In the mobile anatomy scene, the VR/AR setup service is never registered, and the base camera is never explicitly made active after the camera manager initialises. AR/VR features that resolve that service fail, and the scene may start on the wrong camera. The scene should start on the base camera with VR/AR setup available.

The mobile scene class, a subclass of AnatomyScene, registers its services in SimpleContext: the model loader, AnatomyUIController and ImageManagerController. IVRARSetup is not among them, so anything that looks it up at runtime finds nothing. I'll register a VRARMgr there alongside the others. The shared anatomy scene startup gets only the camera dispatch elsewhere, not this registration. The mobile install step in another file also registers ISendMsgMobile, probably so the mobile message path can be resolved the same way.

For the camera, the mobile initialisation calls CameraControlManager.Instance.OnInit() and then builds the AR book menu, but nothing picks an active camera. I'll dispatch ACTIVECAM with CameraTypeBase on AreaCode.CAMERA right after OnInit. That way the manager is ready before the message arrives. It also matches the same dispatch added to the base AnatomyScene startup rather than relying on whatever camera the manager last had. I still need to check whether the order relative to the ARBookMenuControl setup matters. A test should confirm IVRARSetup resolves after registration and that the base camera is active once initialisation finishes.